The message box icon types go by two sets of names. The icon-setting method compares against one set, while callers pass values from the other, such as MsgNote. I want one clear set of names for the information, warning and error icons, used everywhere, so the code builds and each box shows the intended icon.

Today SetMsgBoxIcon checks the incoming MsgBoxWindowType against MSGBOXTYPE_TIP, MSGBOXTYPE_WARN and MSGBOXTYPE_ERROR. It maps them to the MsgBoxWinIcon_Tip, MsgBoxWinIcon_Warn and MsgBoxWinIcon_Error resources. Callers such as the download-folder-length warning and the folder-delete confirmation pass MsgBoxWindowType.MsgNote, which is not part of that set. The two sides no longer agree on what the enum contains. I am defining the enum once in the PhoebeGlobal namespace with three members, Information, Warning and Error, numbered 0 to 2. I could have added aliases so the old names keep working, but two names for the same icon is what caused the confusion, so I keep a single set.

In SetMsgBoxIcon I only swap the compared names. The resource keys and the mapping order (tip, warn, error) stay the same. Every caller that passes MsgNote or one of the MSGBOXTYPE_ names needs updating. MsgNote is used for notes and confirmations, so it becomes Information. Other callers still need a check. A test should confirm that each of the three values loads its matching icon resource, and that the former MsgNote callers now show the tip icon.